The boring type's layer collection is being moved to a plainer public name, and the seepage and pressure part of the deep-excavation calculator still reaches the old member on the left and right borings. Until every reference in this module follows the new name, the calculator will not build against the updated boring type. The water-pressure results must not change. That covers path lengths, flow rate, and the left and right pressures at each node. This is a naming cleanup across the calculator, not a change to how any result is computed.

This part of the module works out the steady seepage flow across the wall. It reads the left and right borings, MyBL and MyBR, through their MyLayers collection. Nl and NR come from MyLayers.Count + 1. The loops over 1 to L1 - 1 and 1 to L2 - 1 compare the water levels yw, yl and yr, and the ground levels Ysl and Ysr, against each layer's EL and the next layer's EL. From that they find iL, iL2 and iR2 and fill the path lengths dhl and dhr. SUM1 then adds dhl(i) and dhr(i), each divided by the Kz of the soil picked by LayerIndx. The node loops near the end step k down through the layers and use that layer's Kz to build yll and yrr, which become WpresL and WpresR.

The need is simple. The boring type now exposes its layers under a different member name, so every MyLayers access here stops resolving. The same rename is reaching the other parts of MOD_DeepCalculator that use MyB. In those parts the soil-code columns also move from S(...) to Cases(...) at the same moment. This piece only touches layer access, and I keep it that way so no arithmetic moves.

I could leave a forwarding MyLayers property on the boring so this file compiles untouched. That would keep two names for one collection, though, and the aim is one clean name. Updating the call sites is mechanical, and the compiler catches any I miss. So I change each MyBL.MyLayers, MyBR.MyLayers and Count reference to the new member. I leave Nlayers, EL, LayerIndx and the MySoils lookups as they are.

The edge cases are about indexing and counts, not logic. The code treats layers as 1-based and reads Layers(i + 1) up to index L1 and L2, which are taken from Nlayers. Meanwhile Nl and NR are Count + 1. So the renamed collection needs the same base index and the same Count as before, and Nlayers must still agree with it. I need to confirm the rename on the boring type is purely a name change and not a switch to a different container with other indexing. The node loops' rule that k moves down at most one layer per node, capped at L1 or L2, depends on the same indexing. The single-layer branch where L1 = 1 sets iL to 0 and depends on it too.

Besides this file, I still need to sweep every other use of the old member across the project. That includes the stiffness, strength and stress parts of MOD_DeepCalculator and anything outside the calculator that builds or edits borings, such as input forms or file loading. I will search the whole solution for MyLayers rather than trust that the build alone reports everything, in case late-bound access exists anywhere.

Testing should show that nothing numeric moves. I would run a few stage setups before and after and compare FlowRate, SUM1 and the per-node WpresL and WpresR exactly. The setups should cover water above ground on each side, a water table below the wall bottom, borings with one layer and with several, and node spacing near layer boundaries. A plain build plus a search showing no leftover MyLayers references confirms the rename is complete.